The star tests pin down how earned stars are stored internally: one bit per goal, the raw bit field, and per-star get and set calls. That layout is not behaviour players or other code depend on. Tests should check only what the game visibly does, so the storage can change freely.

Today StarsAndLivesTests starts with StarsAreOneBitAGoal. It builds a SavedLevelStars from 0b100 and asserts that StarsEarned is 1, that GetStar(0) is false and GetStar(2) is true. It then flips stars with SetStar, compares starBits to 0b001, sets a second star and expects StarsEarned to be 2. None of this goes through a scene or the save flow. It only restates the encoding, so any change to how stars are held breaks it even when the game behaves the same. The same cleanup is happening across the suite: UI and intro tests now look for objects under Shell and at material colours instead of reading flags like IsOpen or HasError.

I am deleting the test outright rather than rewriting it against another accessor. The earned-star behaviour that matters, such as unlocking the level after one already passed, is better covered by the stage and duel tests that use real stars. StageData's lock check now asks SaveManager.IsLevelPassed and no longer counts StarsEarned itself. I still need to check whether anything else uses GetStar, SetStar or starBits. ALifeComesBackEveryFifteenMinutesUpToFour stays as it is.